When a base item's printable file is not found in its design folder, the code fetches it again and then prints the linked item. The temporary combined printable path is set in two separate places, once before the fallback fetch and once after it. That duplication invites the two to drift apart. The path should be computed once, after the base item's printable has been confirmed, and it should still carry the base item's format name.

Right now sTempPrintable is declared right after sDesignFolder is built from Tables.Design.PrintableFormat. If that file does not exist, ReferenceOut(BaseItem, GetAction.Printable, False) runs and sDesignFolder is rebuilt. sTempPrintable is then rebuilt separately with the same expression, because the fetch may have changed Tables.Design. There are two copies of one computation, and anyone editing one could miss the other. The comment explains the real constraint: the path must come from the base item's PrintableFormat before Tables.Design is cleared for the linked item.

That constraint holds at the point where both branches of the If File.Exists block join, just before sDesignFolder is reset to "" and the linked-item handling starts. I will declare sTempPrintable once there and move the comment with it. In the fallback branch, if the file is still missing the code exits before reaching that point, so no path is built for a failed fetch, and that is fine. On every path that continues, Tables.Design holds the same values it did when the later copy ran, so behaviour does not change. A test should cover both branches, printable present at first and present only after ReferenceOut, and assert that the temp path uses the base item's format, not the linked item's.